The receipt steps of the claim flow use different wording for the same action. The photo screen says "Choose from gallery" and its forward button says "Next", while the screens before and after it say "Continue". The amount-entry screen also says "Next". Users see the app switch labels mid-flow, and the wording is hard-coded on each page. The photo and amount screens should use the same "Continue" label as the rest of the flow, and the gallery option should read "Choose from library". All these labels should come from the app's shared text resources, and the UI-driven claim tests should keep passing.

The claim UI tests drive the phone by visible button text. In the multi-receipt rent flow, the test taps "Choose from gallery" to attach an image and then "Add another receipt". After that it taps "Next" to move from the photo screen to the amount screen, and taps "Next" again for each receipt's amount, including the attempt with no amount and the duplicate-amount attempt. The bills-and-utilities helper does the same with a single receipt. These literals match the current hard-coded labels on the photo and amount pages.

I am moving those labels into the shared text resources. The photo page will take its gallery label from AppText.RentalPayments.ChooseFromLibraryText. Its forward button, the amount page's next button, and the "Continue" buttons on the info and acceptance pages will all use AppText.Claim.ProceedButtonText. The tests need to follow the new visible text: every "Choose from gallery" becomes "Choose from library", and every "Next" becomes "Continue". I could have the tests read the resource constants instead of literals. But the existing helpers match on rendered text, and the other "Continue" taps already use literals, so plain strings keep the tests consistent and make them check what the user actually sees.

One thing needs care. After the change, the photo and amount screens each have a "Continue" button. The amount screen also has a "Previous receipt" button, and the photo screen has "Photo tips" and "Add another receipt". A tap on "Continue" must resolve to a single button on whichever screen is showing. I think it does up to the last amount, because each step before that waits for the next screen's marker, such as "Receipt 1 of 2" or the validation message, before tapping again. That includes the empty-amount case, which should still show "Enter the receipt's amount", and the duplicate case, which should still report "already added a receipt with this amount". The "Receipt N of M" progression should stay exactly as it is. Any other tests or screens that still tap "Next" or "gallery" probably need the same update.